On Android, when a screen is requested as a page but its view is a DialogFragment, the presenter swaps it into the fragment container and pushes it onto the back stack as an ordinary page. Closing it then pops the back stack. Such views should appear and close as real dialogs even when requested as pages, so dialog-style screens look and behave consistently.

Right now `ShowView` always runs a fragment transaction. It replaces `Resource.Id.fragmentContainer` with the control and adds the transaction to the back stack. `HideView` always calls `Fragments.PopBackStack()`. A DialogFragment therefore ends up embedded in the container instead of floating as a dialog. In `ShowView`, on the main thread, I'll check whether the control is a `DialogFragment`. If it is, I call `dialog.Show(Fragments, …)`, using the message type's name as the tag. Any other control keeps the existing replace-and-back-stack path. I'm keeping the choice inside `ShowView` rather than sending callers to `ShowDialog`, because the screen request itself still says "page" and the decision depends only on the native control's type.

`HideView` has to match. A dialog that was shown with `Show` never went through a back-stack transaction, so popping the back stack would remove the wrong page. `HideView` gets the control from `((FragmentView)request.Message.View).Control`, before `Content` is cleared and before the main-thread callback runs. It dismisses the control if it is a DialogFragment and otherwise pops as before. This assumes `request.Message.View` is always a `FragmentView` there, which is probably true for this presenter but still needs a look. A test should check that a DialogFragment page is shown as a dialog with that tag and not placed in the container, that hiding it dismisses it without popping the back stack, and that plain fragments still replace and pop.